At startup, the database tables are created inside a background job, so the background services and the web server can start before the four schemas (mes_auth, mes_main, mes_level2_iface, mes_level4_iface) exist. On a fresh database, early requests or service work then read and write tables that are not there yet. Startup should only go on once the tables exist. Seed data and the other startup loading may still finish afterwards in the background.

Today InitDatabase hands everything to RuntimeUtility.InBackground and returns at once. Inside that job the four ModelsInitializer.Initialize calls run first and the seed steps follow, starting with InitMenu. The comment at the call site admits that requests can come in before the tables and seed data exist. Right after InitDatabase, ReleaseWorkstation.InBackground and the web server start, and they probably touch these tables straight away. So on a fresh install there is a real race where those first operations fail against missing tables.

I'll move the four Initialize calls out of the background lambda so they run synchronously, before InitDatabase returns. The seed work stays queued in the background, and so do the other independent jobs, which with the seed job the existing comment counts as three, including the language load. I'm not making the whole lambda synchronous, because seeding doesn't need to block startup, and a request that arrives before the seed data is there is easier to tolerate than a missing table. The two comments have to be rewritten to say this. One side effect: a failing Initialize now happens on the startup thread, not inside the background job, so a bad connection string may stop startup. What that looks like depends on how the calling code handles the exception, which I still need to check. A test should start against an empty database and assert that all four schemas exist when InitDatabase returns, before the background seeding finishes.